The settings page writes out the default update address by hand in two places. If the updater's default address ever changes, the settings page will show a stale address. A user who types the real default would also have it saved as a custom address. The settings page should always match the updater's own default.

Right now, when the stored UpdateUrl is empty, the settings row fills the text box with a literal address. The TextChanged handler compares the trimmed text against that same literal. On a match it stores string.Empty, so only a custom address is persisted. The weakness is that the literal is typed twice here and probably again in the updater. If the updater's default moves and these two copies don't, the box shows an address the updater no longer uses. Typing the new default would also store it as a custom value, which pins it forever.

I'll point both places at Updater.DefaultUrl instead of adding a local constant on this form. The updater is the thing that actually decides the fallback, so it should own the value. That needs a check that DefaultUrl is reachable from here. The trim and the exact, case-sensitive equality test stay as they are. A test should check three things. With an empty setting, the box shows Updater.DefaultUrl. Entering that value, even with surrounding spaces, stores empty. Any other address is stored trimmed.